The detector-array region queries and the COM chamber wrapper only work for chambers that happen to be "regular" chambers. They read a chamber's crossplane and inplane size by casting its info to the regular-chamber interface. Any other kind of chamber info makes that cast fail at runtime, so region lookups and the COM size properties break for it. Every chamber has a footprint, so its size should be readable from the general chamber info, with no assumption about its concrete kind. Results for existing regular chambers must stay exactly the same.

Right now several loops in this detector-array code build a rectangle for each chamber through `OutlineData.GetRectangle`. The left and right edges come from `OffsetCrossplane` minus and plus half of `SizeCrossplane`. The top and bottom edges come from `OffsetInplane` plus and minus half of `SizeInplane`, following the y-up convention noted in the comment. Each rectangle is then tested against `p_oRegion` with `IntersectsWith`. The offsets are read straight from `oChamberInfo`, but both sizes go through an explicit cast to `IRegularChamberInfo`. The COM chamber wrapper does the same thing in its `SizeCrossplane` and `SizeInplane` getters, casting `m_oChamberInfo` before reading them.

The problem is that cast. The sizes live only on the regular-chamber interface, so every caller has to assume the chamber is regular. A hard cast does not degrade gracefully. If a chamber info of any other kind reaches one of these loops, the code throws an invalid-cast exception, and the whole region query fails instead of just treating that chamber differently. Footprint size is a basic property of any chamber, and the offsets are already on the general type. So the sizes belong on the general chamber info too, probably by moving `SizeCrossplane` and `SizeInplane` up from `IRegularChamberInfo` to the interface `oChamberInfo` is typed as.

One alternative the code invites is a soft cast with `as` that skips non-regular chambers. I don't want that. It would silently leave chambers out of region results, which is worse than an exception because nobody would notice. Another option is to pull the five copies of the rectangle computation into one helper. That is tempting, but it is a separate cleanup. I'll keep this change to dropping the casts, so the arithmetic stays as it is and is easy to check against the old behaviour. The comment about `RectangleF.IntersectsWith` ignoring edge-only contact, and whatever that block does about it, stays untouched.

The rest of the work is in the interfaces and implementations. Once the members sit on the general chamber interface, every class implementing it has to provide them. For regular chambers that means the existing values. For any other chamber kind I still need to look at what a sensible footprint is, and not just return zero, since zero would collapse the rectangle to a point and change intersection results. The regular-chamber interface should probably inherit the members rather than redeclare them, so that nothing becomes ambiguous. The COM wrapper's getters get the same cast removed. Other places in the project that cast to `IRegularChamberInfo` only to read sizes still need to be found and reviewed the same way.

On edge cases: the `continue` guards before each rectangle computation stay as they are, so chambers that were skipped before are still skipped. For regular chambers the values read are the same properties, so the rectangles and intersection results should not change at all. Float division by 2 is unchanged. The new behaviour only affects chambers that used to throw.

A test should check that for regular chambers each region query returns exactly the same set of chambers as before, including rectangles that only touch `p_oRegion` at an edge. It should also build a chamber info that is not an `IRegularChamberInfo`, run it through each query and through the COM wrapper's size getters, and assert that no exception is thrown and that the reported sizes and intersection results match that chamber's footprint.